When a site has no matching store row, the daemon loads it with an empty store number and an empty currency. Any SQL later built from these values is then malformed, so that site's processing fails. A site without a store should instead get default store and currency values that keep its generated SQL valid, the same way an empty store list already does.

The site loader reads each row from a query that LEFT JOINs magasin. It fills NoMagasin from column 4 and NoMonnaie from column 7 through GetString on SqlDataResult.DataReader. When the store row is absent, those columns carry no value. This reader's GetString probably returns null in that case rather than throwing, unlike the standard ADO.NET reader, so I need to confirm that. The null or empty value is then placed into SQL text elsewhere, and a clause like "= " with nothing after it breaks the statement. The simplest fix is to default both fields to "0" at load time with a null-coalesce. "0" matches what the code already uses for an empty store list, so the later SQL stays valid and simply matches no store. I prefer this to guarding every query that uses these fields.

NoPays comes from the same join and may need the same treatment. I'll check how it is used before changing it. If GetString returns an empty string rather than null, the coalesce does nothing, so I must check that too. A test should load a site with no magasin row and assert that NoMagasin and NoMonnaie are "0" and that the SQL built from them runs.